When a runtime error happens inside the application's main loop, the user should see an error box with the error's own text, and the program should then end cleanly. The reproduction path is: open the print library, press Zobraz doklady, then press Zobraziť on the empty DMS list. There the list's select is NIL and BASE/14 fires. The box must carry the real message, and the program must not follow it with a "quit the program?" question. No shell window should be left open afterwards, and the loop must not hang.

The error handler behind WinForms' thread-exception route decides what the user sees when something fails inside the event loop. I still need to check what it does now. Probably it either hides the error's text behind a generic message or goes on to ask whether to quit ("ukončiť program"), which leaves the program in an odd state after a fatal error. The goal is that a BASE/14 access to an ivar of NULL_OBJECT (IVARGET) shows a box reading "Error | BASE/14 access to an ivar of NULL_OBJECT (IVARGET) EVC => 1", and that the application then shuts down without asking.

I'll reproduce this through the real UI path rather than by throwing a synthetic exception. The test uses XAppSAkciou to choose the "_Tlač" menu item, press btnZobraz on the TalmelorOkno, call BezOsoby, and press btnZobrazit on the DMS_METADATA list. Exceptions don't travel through the test harness the way they do through the WinForms message pump. So the test catches the click's exception and hands it to Application.OnThreadException, which is where WinForms sends an event's error. That exercises the handler we actually ship.

The test pins down four things. The app is not stuck (Zaseknute is false). The expected text is among the boxes that appear after the session starts. No box mentions "ukončiť program". The first shell, PrvyShell, is no longer among the open windows. Because the program ends, later tests in the suite would lose their shell, so a finally block logs in again with a fresh XApp whenever G.oShellOkno is gone. The handler itself, and probably how the loop ends after it, needs changing in the application code that is not shown here.